The weather manager in Zalvivo.Managers exposes two public properties with misspelled names: the current weather data is called `CurrentWeater` and the consumption value is called `CurrentConsumprion`. These typos show up in autocomplete and in every call site, and they make the API look careless and harder to find by search. Both properties should be renamed to their correctly spelled forms, `CurrentWeather` and `CurrentConsumption`. Their behaviour should not change: the same values, the same private setter, and the same weather-updated message dispatch.

The manager holds a `WeatherData` instance in the auto-property `CurrentWeater`. It creates it in its initialisation code and resets it from `currentData` in `UpdateWeather`. It assigns it to the reused `weatherUpdated` message before dispatching. The derived properties `CurrentTemperature`, `CurrentSun` and `CurrentWind` read fields from it. `CurrentConsumprion`, `CurrentWindProduction` and `CurrentSunProduction` evaluate the `formulas` curves against its values. The consumer handler copies `CurrentConsumprion` into `consumer.Data.ConsumptionPercentage` when `UseWeather` is set. Nothing is broken at runtime. The problem is only the two misspelled public names.

I rename rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for one value and keep the typo visible. A plain rename is cleaner. It is also a breaking change for any other code that references the old names. Other scripts, UI bindings or tests may do that, so I still need to search the project for `CurrentWeater` and `CurrentConsumprion` and update those callers too. If the property is ever serialized or bound by name through reflection, those string references would not be caught by the compiler, so they need a look as well. The private setter, the reuse of the single message object, and the comment saying that `formulas` must be loaded before `CurrentConsumption` is read all stay as they are.

The compiler verifies most of this work, since a missed call site fails to build. A test should check that after an update `CurrentWeather` is the same object carried by the dispatched message. It should also check that a consumer with `UseWeather` receives `CurrentConsumption` as its consumption percentage, so the behaviour is confirmed unchanged under the new names.